The monthly closing settlement still calls the member subscription's "set paid" routine with the old parameter set: a payment-method argument spelled aPaymethod, an owner id, a comment, a bill receipt id, an origin label, and explicit null POS point and session ids. That routine's signature is being reworked around club, POS date, note, batch and history type. Both settle paths in monthly closing need to keep recording paid subscriptions with the same values: method, member's owner, employee, paid time, batch name and id, the translated "BTNSETPAYED" label, and the bill id.

In monthly closing, two settle paths (one around SettleLines and one that repeats its status transitions) compute vPayedDateTime from aRequest.PosDate or vNow. They then call vMemberSubscription.SetPaid with named arguments: aPaymethod, aOwnerid, aEmployee, aDateTime, aComment, aBillReceiptId, aOrigin, aPosPointId and aSessionId set to null, and aBillId. SetPaid's parameter list is being renamed and slimmed. Because the calls use named arguments, they will not compile once the names differ, so both call sites have to follow.

I map each value one to one. vPayMethod goes to aPayMethod. vMember.OwnerId goes to aClubId, since the owner here is probably the club. vPayedDateTime goes to aPOSDate, aBatch.Name to aNote, aBatch.Id to aBatchId, and Translate("BTNSETPAYED") to aHistoryType. aEmployee and aBillId stay as they are. I drop the explicit nulls for POS point and session. I still need to check that the new signature either no longer has those parameters or defaults them to null, so behavior doesn't change quietly. I keep named arguments rather than switching to positional ones, because several parameters share types (ids, strings) and positional calls could swap them silently.

Other callers of SetPaid elsewhere probably need the same update, and I need to find them. A test should settle a batch through both paths and assert that the subscription's payment record holds the expected pay method, club, employee, POS date, note equal to the batch name, batch id, history type and bill id. The mandate status transitions that follow the call are untouched.